The UI test suites repeat the same setup steps: typing credentials, logging out and back in, opening a device, and calling the cloud API with a hand-built HTTP client. This duplication makes the tests long and fragile. The shared steps should live in one place so that each test only states what it actually checks.

In the weekly timer test, PullToRefreshReloadsWhatAnotherClientChanged is async only because it opens its own HttpClient through Session.Api and awaits a PUT on it. It then builds a StringContent with Encoding.UTF8 to PUT the weekly program. The other suites are moving to shared helpers in DeviceTests and ControlTests. A DeviceTests.Api helper takes the email, password, HTTP method, path and JSON body and returns the response, which lets me make this test a plain void method. The result stays checked with IsSuccessStatusCode, and the System.Text import is no longer needed.

The behaviour under test stays the same. The timer shows "06:00" before the pull and shows "05:45" after it, once another client has changed program 1 on SV00000001. The test has to keep asserting that the PUT succeeds before it checks the screen. Otherwise a failed write would look like a refresh bug. I should still confirm that DeviceTests.Api sends the body as application/json like before, and that it disposes its client, so that moving to a synchronous call doesn't change what the server receives.